Under Mono, choosing a new font in the options window and confirming it makes the record shown in the main window lose its colours: the header colour and the highlight on the searched word are gone. The chosen font should still be saved and applied, with those colours kept, so a font change no longer strips the highlighting.

The current FontSaved test builds a standalone FormOption, calls SaveFont with an italic 14-point DejaVu Sans, and checks only the DialogResult and the stored Settings. It never opens the main window, so it cannot catch the real fault. Under Mono, setting a new font on the RichTextBox applies it across the text's colour runs and wipes them. The fix belongs in the main form's options handler: after SetFont on OK, it should redraw the shown record with DataSet, stopping the player first with butStop_Click, just as showing another record does. Resetting only the colours would miss that the record needs a full redraw.

The test should drive the real path. It opens the main window, searches "علم", and opens the options through butOption_Click, using the Messages helper to handle the modal FormOption and call SaveFont there. The DialogResult assert goes, because the helper drives the dialog. I keep the Settings checks. Then I check that richTextBoxMain is italic, that "اخلاق" carries ClrHader and that "علم را" carries ClrWordA. That last phrase probably matches the searched word in the body text rather than somewhere else.